Print Preview and Print for an open test run don't produce the report. The pages come out without its content, so neither the preview nor a printed or PDF copy can be handed in. The report should start with a heading naming the test type, then the sample and result fields, then the stress–strain graph, then the reading rows. When there are more readings than fit, they should run onto further pages. Every output path (preview, printer and print-to-file) should produce the same multi-page report, and a 60-reading run should come out as three pages.

PrintDocument1 is already wired to the menu. The print path shows PrintDialog1 and calls PrintDocument1.Print(), and the form keeps a numPages count. But this form has no PrintPage handler that draws anything, so every page is empty. The fix belongs here: a PrintPage handler, plus a BeginPrint handler that resets a page counter. The counter, pageNo, is a new form field, and PrintPageSettings now gets a real PageSettings instance so page setup never hands the document a null value.

I key the layout off pageNo and don't carry a "next row" index between calls. Page 1 opens with three things. The first is the title, which switches to the unconfined wording when BoxTest.SelectedItem is "Unconfined Compression". The second is the test name. The third is an eight-row, four-column table pairing each label with its text box, with the units taken from unitLength, unitLoad and unitKforce. Below that go PictureBox1.Image and the first 13 ListView1 rows. Each later page takes 44 rows, starting at 13 + (pageNo − 2) × 44. Each page's slice depends only on its number, and BeginPrint resets pageNo to 0. That matters because the preview renders the document and then Print renders it again; without the reset, the second pass would start mid-report. The last slice is clamped with Math.Min against ListView1.Items.Count, so a short final page just stops.

Whether another page follows comes from pageNo < numPages. That ties the page count to numPages, which is set elsewhere. Its formula still needs a look to confirm it matches 13 rows on page 1 and 44 after; otherwise pages get cut off or come out blank. Columns use fixed pixel offsets, 170 for the field table and 90 for the row subitems, at Arial 9 with an 18-pixel line height. Those values are chosen for the default margins. A separate issue sits in the print path: PrintDialog overwrites PrintToFile from its own checkbox. So I set PrintToFile, the .trx-to-.pdf DocumentName and a PrintFileName beside the data file only after the dialog returns OK.

Tests should open a 60-reading file and count PrintPage calls during Print Preview, expecting pages 1, 2 and 3; that number follows from 13 + 44 < 60. They should also check that Print writes a non-trivial file next to the data file, and that the reports still say no file is open when none is. I'll extend WriteTestFile with an optional row count so these fixtures can be generated.